Phone numbers on mobile are formatted by a private copy of the logic that the core helpers already provide. The two can drift, so the same number could look different across the app. Mobile should produce the core's "(XXX) XXX-XXXX" output and leave other text as it is.

Today FormatPhoneNumber keeps only the digit characters of the input, treating null as empty. If the count equals (int)digits, it builds "(XXX) XXX-XXXX" with substrings; otherwise it returns the input unchanged, so null stays null. This duplicates what PhoneHelpers.FormatPhoneNo in the core utilities is meant to do. I would rather call that helper with withParentheses: true than keep a second rule that can fall out of step.

PhoneDigits names only ten, for a US number, so ignoring the digits argument loses nothing for now. I keep the signature so callers compile. The method's doc comment should say that ten digits is what FormatPhoneNo formats. I still need to confirm that FormatPhoneNo accepts null, strips punctuation the same way, and returns non-ten-digit text untouched. Once the body no longer uses LINQ, System.Linq can go. Tests should pin down:
- ten digits written in several punctuation styles all give the same "(XXX) XXX-XXXX";
- nine or eleven digits and plain text come back as given;
- null is handled without throwing.